The updater is silent in two cases. When it hands off to the downloader and starts it, the user gets no message saying a download is underway. When replacing a module folder fails, the error is swallowed, so the update looks successful but the module is broken or stale. Both cases need to be reported.

Right now, after `downloader.Start(_context)` the method just returns. Nothing reaches the UI through `ExceptionHappened`, which is probably the channel the caller uses to show status text. I'll replace that bare return with an `ExceptionHappened` call. Its message will come from the resource `DownloadMsg` through `Application.Current.TryFindResource`, which keeps it localizable. `TryFindResource` can return null if the key is missing. The `as string` cast then yields null, and whether the handler tolerates an empty message still needs a look. Whatever follows the inner block after the download starts also needs checking, since control may now continue there instead of leaving.

In the module step, the empty `catch (Exception) { }` around `Directory.Delete` and `Directory.Move` hides real failures: a locked file, access denied, or a half-deleted `localFolder`. I'll log the failure through `ExceptionLog` with `item.Name`, the message and the stack trace, then rethrow. Logging only would still let the update report success. Rethrowing lets the outer handling abort the update and surface the error. A test should lock a file in the module folder and check that the error is logged and propagates. A second test should check that the download path raises the event with the resource text.